In the receive-timeout defaulting logic, a local boolean named just `flag` marks the FC6A Unused-slot case. Its generic name hides that meaning, so a reader has to lean on a comment. The variable should carry a descriptive name so the defaulting logic reads correctly, with behaviour left unchanged.

The method switches on `communicationMode`. In the Unused case on an FC6A PLC, it sets `receiveTimeout` to 0 and raises a boolean. After the switch, a check on that boolean skips the block that applies a mode default: 10 for client modes and 20 for the others, while the earlier 50 survives only on the Server path. The boolean is called `flag`, so the only clue to what it means is a comment above its declaration. Anyone reading the later `if (!flag)` has to scroll back to learn why the default is skipped.

I'll rename it to `isFC6AUnusedSlot` at its declaration, its single assignment inside the FC6A branch and the negated check. That keeps the logic the same. I'm not restructuring it, for example by returning early or moving the default into each case, because this is purely a readability fix and those changes would risk altering the Server path's 50. The existing comment can stay, since it still matches. A test should confirm that an FC6A Unused slot keeps a timeout of 0 and that client and other modes still get their defaults of 10 and 20.